Forms ported from VB6 set a combo box's Locked property, but our combo box has nothing that honours it. Users can still open the list, type, use the arrow keys or scroll the wheel to change a value the screen is meant to keep fixed. A locked combo should refuse every change from the user while code can still set the value.

Today SUComboBox is a plain ComboBox with the ItemData handling on top. It has nothing like VB6's Locked. Enabled = False is not the answer: it greys the control out, takes it out of the focus order and changes how it looks. VB6 Locked keeps the control looking normal and focusable and only blocks the user. So I'm adding a boolean, Locked6, named to match the other VB6-style members. Code can still set SelectedIndex or Text, because none of this touches the setters.

The blocking goes in the input overrides. OnDropDown can't cancel the open directly, so I close the list again with a BeginInvoke that sets DroppedDown to False. The list may flash briefly. OnKeyDown swallows every key except Tab and Escape, so focus can still leave the control. OnKeyPress marks typed characters handled. OnMouseWheel marks the HandledMouseEventArgs as handled when the event is one, then returns without calling the base. A test should check that with Locked6 set, arrow keys, typing, the wheel and the drop-down leave SelectedIndex unchanged, Tab still moves focus, and setting SelectedIndex from code still works. The converted forms that set Locked probably need a look to make sure they map it to Locked6.